In the interface lookup, `oParam` is first given a throwaway `new object()` and only later set to the real parameter values. The first value is never used, which makes the method harder to read. The variable should be declared where its real value is known. The query, its parameters and the results must not change.

Right now `oParam` is declared as `new object()` just after `id` is parsed. It is then overwritten with the anonymous parameter object once the SQL has been built, and only that second value reaches `DbHelper.SelectAll`. The placeholder allocation is dead. It also hints that the variable might change along the way, and it never does. I'll drop the early declaration and declare `object oParam` at the point where the anonymous object is built.

I'm keeping the type as `object` rather than switching to `var`, so what gets passed to `SelectAll` stays the same. The parameter contents stay the same too: every name, including `SKTNO1` and `FDBH1`, and `ID` still bound to the raw `InterfaceId` string. The existing comment describes that, and changing it is outside this cleanup. Nothing else in the method should read `oParam`, but I'll check that before moving it. The try/catch scope is unaffected because both the old and new positions sit inside the same block. Tests should confirm that lookups with and without `Sktno` and `StoreId` return the same rows as before.